Continuing a saved conquest goes wrong when some players have left the run. If the first player has left but a drop-in stayed, the continue lobby fills its seat with the first player's character, and the keyboard ends up on the wrong invader. If every player has left, nobody is brought back to active duty. Defenders who were still standing on the captured map can also disappear on reload. A conquest continue should behave like a campaign continue: each lobby seat confirms a specific attached human, and the saved map comes back exactly as it was left.

Today `ConquestLobbyCapacity` counts the run's humans that are neither detached nor companions, with a floor of one. `OpenConquestLobby` then fills `conquestLobbyIds` from `resume.NativeCharacters` by raw index, from 0 upward. Nothing links a seat to a run slot. When slot 0 is detached and slot 1 is attached, the single seat gets slot 0's character. The run then starts without anyone being reattached, and the runtime has no idea which slot the keyboard should drive. In the case where every human is detached, the floor of one gives a seat, but confirming it reattaches nobody.

The campaign continue already handles this properly. It works out the human slots in seat order, including the fallback to the first non-companion slot when all humans are detached. It reattaches the confirmed detached slots, and after loading it binds lobby seats to run slots. I want conquest to share that logic rather than grow a second copy. So I pull the human-slot computation into a static `LobbyHumanSlots(MvpRunState)` and store its result in `campaignLobbyHumanSlots` when a conquest continue opens. Capacity becomes that array's length, and `conquestLobbyIds[seat]` takes `NativeCharacters[campaignLobbyHumanSlots[seat]]`. When the lobby is confirmed, I call `ReattachLobbyHumans(state.Campaign)` and bail out with false if it fails. That check comes before `ClearMission` or any assignment to `ConquestState` and `Run`, so a failed confirm leaves the session untouched. After `ConquestStore.Load`, and only for a resume, `BindLobbySeatsToRunSlots()` is called so input drives the right invader. A fresh conquest has a null resume and keeps capacity 4 with no binding.

Reattaching changes who is attached, which exposes a problem in how saved defenders respawn. The loop calls `Run.AssignPlayer(defender, null)` per slot and skips the slot when no saved actor matches. Who gets assigned depends on current attachment, not on what stood on the map. A defender for a slot that is detached now could probably come back null and vanish. A different assignment could also fail the stable-id check. For a saved map I will take the hero straight from `saved.Actors`: the hero actor whose `OwnerId` is "player:" plus the slot, with its id taken from `StableId` after the "hero:" prefix. A fresh map keeps using `AssignPlayer`. I am not reworking `AssignPlayer` itself, because its semantics are probably right for fresh maps and for the campaign.

Separately, `TickLocalMatch` calls `PlayAnnouncerCue(null)` on every tick to flush a waiting cue. Now that the cue logic keeps waiting while any speech is unavailable, flushing it while paused or in menus would be wrong. I will guard the call so it only runs while `Playing` or once `localEnded`. Another change makes the deployment map show captured-region flags from `ConquestState`, and that state only becomes meaningful once this continue restores it correctly.

The J6 test should pin down the drop-in case. The first player leaves, the drop-in captures the map, and after a restart one keyboard drives the invader in slot 1 at the saved difficulty, with the companion at slot -1. It should then check the all-left case: the single keyboard takes slot 0's invader again, and the saved defenders still stand. Since the campaign's lobby now goes through the shared helper, its continue tests should keep passing unchanged.